In the Gates-head card handling of the main view model, several local variables have vague or misleading names that make the logic harder to follow. The loop variable over the list of items to save is just `c`. The Gatesheadconfiguration type is held in a variable called `acquisitionType`. The formatted card-detected prompt is `prompt1`, and the modal dialog result is `res`. I want these locals renamed so each name says what the value is, with behaviour unchanged, so that future changes to card-insertion prompting and saving are easier to review.

The code itself works. It loops over `toSaveList`, tries the GH-aware `SaveByGhSourceChange` path when an item implements `IGhSavable`, and otherwise calls `Save`. It returns at the first item that saves. The card-inserted handler reads `GatesheadConfigurationType` and `CanLcSupportTandemMode` and returns early in two cases. The first is gradient-only systems. The second is tandem-working setups where the LC cannot support tandem mode and the card id is "1". The names are the problem. The value is a Gateshead configuration type, but it sits in `acquisitionType`, which suggests something about acquisition mode. Next to `configurationCanSupportTandemMode`, it reads as though two unrelated concepts are being mixed. `c`, `prompt1` and `res` are simply uninformative.

I'll do a purely local rename: `savable`, `configurationType`, `detectPrompt` and `dialogResult`. `savable` matches the interface and sits well beside `ghSavable`. `configurationType` echoes the property it comes from and pairs with the neighbouring `configurationCanSupportTandemMode`. `detectPrompt` describes the first half of the message, the part built from `GhCardInsertedChildPrompt`, before the ignore sentence is appended. `dialogResult` says what `ShowModalDialog` returns. I'm not restructuring anything, for example pulling `GatesheadConfiguration` into its own local or replacing the `(bool)` cast with a comparison to true. Those would be separate changes that alter the code's shape, and I want this one reviewable at a glance.

All of these are method-local, so nothing outside the method can depend on them. I need to be sure every use inside each method is updated. That covers both references to the configuration-type local in the compound condition, the two uses of the loop variable (the cast and the `Save()` call), and both uses of the dialog result in the null check and the cast. I also need to check that none of the new names clashes with an existing local, parameter or field in the same scopes, for example a field or parameter already called `dialogResult` or `configurationType`. The odd spacing after `=` on the dialog line can stay as it is.

No behaviour changes, so no new tests are strictly needed. Existing tests around card insertion should still pass if they exist. The cases worth keeping covered are the early returns for gradient-only and the tandem card "1" case, the prompt text combining both strings with a space, and the save loop stopping at the first successful save. The project must still compile cleanly.